In CandleWorldArt, the atlas slice drawn as the carved-stone ground strip on top of each block is held in a local called `altar`, though it is rendered under the name "CarvedStone". The mismatch misleads anyone reading or editing the world-art builder about which sprite goes where. Please make the naming match what the sprite actually is, with no visible change in game.

Where the sprites are sliced from the `objects` atlas, the cell at (0, 0) goes into a local named `altar`. Its only use I can find is the ground strip on each block, which `Draw` creates with the name "CarvedStone", flush with the block top and between .65 and 1.4 units tall. So the sprite name and the game-object name disagree. Someone who wants to change the altar art, or the stone ground, could reasonably reach for the wrong variable or think an altar sprite is missing.

The fix is to rename the local to `carvedStone` so it matches the object name already in `Draw`. I'm not renaming the game object to match the variable, because "CarvedStone" describes what is drawn, and other code or scene lookups might use that name. The slice coordinates, size, tint and sorting stay as they are, so behaviour is the same. Before I finish I need to check the rest of the method for other reads of `altar`, so nothing is left pointing at the old name. A build is enough to verify this, and no test is needed.